The bike's wheels spin faster and faster the longer a session lasts, and wheel speed depends on frame rate. Separately, hitting an "opp1tag", "oppHelicoptertag" or "oppbar" obstacle does not end the game for a player who has never had a SingleBonus value stored. Obstacles should end the run unless a nonzero bonus is actually stored, and wheels should turn at a steady rate.

In Bike_Runner, the rotate branch calls transform.Rotate with Time.time * 500f on each of the four wheels every frame. Rotate is incremental, so the per-frame angle grows with total elapsed time, and the spin keeps speeding up. It also ties visual speed to frame count. Scaling by Time.deltaTime instead turns 500 into a fixed rate of degrees per second, which is what was meant. I keep the constant and the print as they are.

The obstacle branches read PlayerPrefs.GetInt("SingleBonus", 20) and only call GameManager.Instance.gameOver() when the result is 0. With no stored key, the default of 20 counts as an active bonus, so the player silently survives. I am changing the default to 0 in all three branches so that "nothing stored" means "no bonus." I am not changing the comparison itself, because a stored nonzero value should still protect the player. The RunnerTests theory should cover both cases for "oppbar": with no key set (singleBonus -1), the run should be over, and with a stored 1 it should not. That replaces the old expectation that the missing-key case survives. The wheel change is visual, so I won't assert on it.